Several screens that the game builds in code are still unfinished. The game-over panel shows each player's avatar but never says who won, who lost or that someone levelled up. Chat messages have nowhere to appear as speech bubbles. The shop asks "Pay with cash or coins?" but offers no way to answer. The daily bonus panel is empty. The game object is also never told which object is the spin control. The screens should be complete, so a player can see a result, read messages, pay for items and see a bonus.

The builder left a TODO in each place where a component was not yet ready. The player side of the game-over panel adds OnPlayerGameOverGUI and sets only `me`, the avatar picture. The chat setup adds a ProfileMessenger with no bubbles. The shop's cashOrCoins node holds just its question label. Bonus adds a DailyBonus and sets none of its fields. Those components now exist with the fields these screens need, so at runtime they would probably hit null references or show nothing. Wiring them now fills in the screens.

I'll keep to the Ui helpers the file already uses: Label, Picture, Button, Hidden and Node. On the game-over side, winMark and lossMark are label GameObjects at the same spot, 0,-60. The level-up text is a label that starts hidden and carries an IncrementLevel component, whose levelText points back to that same Text. That way the component that counts the level up also owns the text it changes. I won't create the win and loss marks hidden. This assumes OnPlayerGameOverGUI switches exactly one of them on and the other off. I still need to check that, because otherwise "Winner!" and "Lost" overlap. The chat bubbles, myBubble on the left and opponentBubble on the right, start hidden with empty text, because nothing has been said yet. I read the Text back through GetComponent, since Hidden hands back the GameObject.

For the shop I could build the cash and coins buttons by hand. Ui.Button already takes a callback, though, so the two buttons just call screen.PayWithCash and screen.PayWithCoins, placed either side of centre under the question. No height is passed, so they use the helper's default height. Bonus gets a title, a wheel picture whose rectTransform goes into bonus.wheel, and an amount label that starts empty for DailyBonus to fill in. The spin slider is stored in game.spinControl. That is probably so the game can show or hide spin control depending on whose turn it is, and the slider is already turnBased.

Other builder files change alongside this one. The multiplayer manager no longer sets serverMessenger. The top bar becomes a hidden inner bar with its slide-in animation handed to TopBar. CueController loses the ball, radius and camera fields it was given before. None of that touches this file, but it is the same pass of wiring components to the objects they need. The field names I set here, such as winMark, levelUpMark, myBubble, wheel and amount, have to match the component classes exactly, or this won't compile.

A test should build the UI and check three things. First, every field set here is non-null. Second, the level-up mark and both bubbles start inactive, and levelUpMark.levelText is the Text on that same object. Third, clicking the two shop buttons reaches PayWithCash and PayWithCoins. A game-over check should show that only one of the win and loss marks is active for each side.